Clicking Connect always shows "正在连接…" as the status, even when the VPN profile could not be created or rasdial could not be launched. The failure is silently swallowed, so the user waits for a connection that will never come. The wanted outcome is for CreateVPN to report whether it at least got the dial going, and for the Connect button to show "连接失败" when it did not. While in this area, the ping objects, the started rasdial process handles and the component container that the VPN helpers create should be released rather than left for the finalizer.

Today CreateVPN returns void. When the phonebook already holds the entry, it calls ConnectToVPN and throws away that bool. Otherwise it builds the entry and calls DialAsync inside a try whose catch block is empty. The button handler therefore cannot tell success from failure, and it sets the status text unconditionally. Several disposable objects are also only nulled or dropped. Each ping helper sets pingSend to null without disposing it. ConnectToVPN and the disconnect helper discard the Process returned by Process.Start. The IContainer created in CreateVPN is never disposed on the existing-entry path or the failure path.

I'll make CreateVPN return bool. The existing-entry branch returns ConnectToVPN's result. The new-entry branch returns true once DialAsync has been called and false from the catch. The result is still weak. ConnectToVPN only says rasdial started, and DialAsync returns before the dial completes, so the comments must say that true means "started", not "connected". Wiring real completion events would be a larger change. I dispose the container on the early-return and catch paths. I leave it alone after DialAsync because the dialer presumably still needs it while the asynchronous dial runs; that lifetime probably needs a later look. Disposing the Process right after Start is fine because we never wait on it, and disposal doesn't kill the child.

The button handler becomes a ternary on the return value. Separately, the startup code gets GC.KeepAlive(runOne) after Application.Run. The single-instance object should not be collected while the window is open, though I'd confirm that runOne is indeed that object. A test should cover three cases: a failing entry creation makes CreateVPN return false and shows "连接失败"; an existing entry passes through ConnectToVPN's result; and the ping helpers still return correct flags after disposal.